When AI is enabled, a sensor that logs hourly does not get a proposed pour time from the AI pouring-time check, even though its readings show a clear flat-then-rising pour. Hourly sensors should send all their readings and get the confirmation prompt, as other sensors do.

The helper GetPouringIndex takes the readings and a step. It sends every step-th reading to the detection service and maps the answer back to an index in the full list. The existing test pins this for a step of 2. CheckAIPouringTime takes only a sensor UUID and runs as a background task. So it has to find the sensor itself, probably from the Production store rather than the UI one. It also has to pick a step from the sensor's LogInterval, and if an index comes back, raise a ConfirmCustom prompt. For an hourly sensor this chain probably breaks somewhere. It may read the wrong store, or turn a 60-minute interval into a step that is not 1, or skip the prompt. I need to trace it and fix the lookup or the step so an hourly sensor sends every reading, with the step never falling below 1.

To pin this down, I'll extend the existing test. I store a sensor through DALServiceManager("Production") with LogInterval 60 and 25 readings that stay at 20 up to index 8 and then rise. I set IsAIEnabled and call CheckAIPouringTime with the sensor's UUID. The test then asserts that a ConfirmCustom message is logged.